Under Mono, once the import dialog runs in its own domain and that domain unloads, the X11 display is left pointing at an error handler that no longer exists. The test restores the handler afterwards, but the Host program should restore it itself. That way any caller of the import, not just the test, stays sound after the dialog closes.

Right now the test's finally block does the repair. After restoring stdout and joining the watcher, it reflects into System.Windows.Forms.XplatUIX11. It reads the static ErrorHandler field and, if it is set, calls XSetErrorHandler with it, so the test domain's handler goes back onto the display. The cause lives in the Host program, though. Its own domain's X11 driver had its handler replaced by the dialog domain's driver, and that handler vanishes when the dialog's domain unloads. Fixing this in the test only covers the test run, and any other use of Host keeps the dangling handler.

So I am moving the same reflection code into Host, right after AutoPropsSupport.DisplayImportDialog returns and before the file is written and printed. The guards stay: the type may be missing off Mono, and the field may be absent or null. With the code in Host, the test drops its copy. The test should still pass without it and still assert that no failure occurred.